When a unit folder is opened, refreshed or paged, its resources come from the server in pages of a fixed size that ignores how many items the thumbnail panel actually fits per page. Server pages should match the panel's page size so the pager and its content agree.

In this view model, DisplayUnitContent is called with no arguments when the unit is refreshed or entered from the history, and with only the page number (pIndex + 1) when the pager moves. The page size therefore falls back to whatever the method's own default is, probably a default parameter. Elsewhere, callers pass a literal 15. Meanwhile, the panel lays items out by its own PagerPanel.PageSize, so the number of items fetched per server page can differ from the number shown.

The base view model gains a PageSize property. It starts at 15 and the panel sets it when the list lays out and when the category switches. That makes PageSize the single source. I pass it explicitly here and in the sibling view models rather than changing the method's default, so every call reads the current value. The first page stays 1 and the pager still adds one to its zero-based index.

There is an edge case: before layout, PageSize is still 15, which matches the old fixed size. A test should check that after the panel reports a different page size, entering a unit and paging both query with that size and with the page index plus one.